The link manager's update and setup code uses terse local names. `no` holds the line type chosen for each slot, and `o01` and `o02` hold the two linked objects looked up by ID. They make the link-closing and position logic harder to read and review than it should be. The names should say what each value is, so that later maintainers can follow which end of a link is being checked. Behaviour must stay exactly as it is: same slot types, same close conditions, same positions and rates.

In the slot setup loop, `i/4` gives 0 for slots 0 to 3 and 1 for slots 4 to 7, per the comment. That value is stored in `no` and passed twice to `CreateObject`. The comment already calls it the line type, so I name the variable `lineType` to match. In the per-link update, `o01` is the object fetched from `_link[guiNo].objectID01`. If it is null or `IsLink()` is false, the link closes. For `eObj.god` links, `o02` from `objectID02` gets the same check and supplies `pos`. Otherwise `o01`'s durable rate feeds the `CguiCoop` gauge. Later `o01.GetPosition()` becomes `pos01`. The digits in `o01` and `o02` mirror the field names, so `object01` and `object02` keep that pairing while reading as words. I leave `pos01` and `pos02` alone, since they already follow the same pattern.

This is a rename only. Every use of the old names has to change in the same edit, including the `else if` guard and the final position read. Otherwise the file will not compile, or it will silently pick up a different symbol. I should check that nothing else in scope already uses `object01`, `object02` or `lineType`. The other managers are getting similar local renames in the same pass, so the naming style should stay consistent across them.

No behaviour changes. A test only needs to confirm the old results still hold. Slots still get types 0 and 1 split at index 4. A link whose first object, or for god links whose second object, is missing or unlinkable still closes and returns early. A non-god link still sets its rate from the first object.